The tags grid editor works, but its code is very hard to maintain. Many private fields, helpers and event wrappers have meaningless names such as ERpwmel8KHr, S3YwmQUy4Ip or wjhwmAxqM9L. To follow SaveGrid or the edit-commit path, a reader has to jump to the doc comment on each declaration. I want every one of these members to have a descriptive name that says what it holds or does, and the naming should match across all parts of the grid control. Behaviour must not change at all, since the grid is in active use. The goal is only that the next fix can be made safely.

Today SaveGrid and the code around it read badly because almost every private member has an unclear name. ERpwmel8KHr is the flag that is set while a cell is in edit. dH8wmZ7cMoA collects the error items shown by ShowErrors. JrHwmWjiGUc is the dictionary of tag managers waiting to be saved, and wjhwmAxqM9L is the list of tags whose views need refreshing. The helpers are just as opaque: S3YwmQUy4Ip, e7CwmtjS8DK, e9jwhy0HQGH, i7UwhMIQZ0u, VVVwmHoNTsQ. The declarations already carry doc comments that say what each one is, so the meaning is known. It just is not visible where the names are used.

I plan to rename each member after its documented role. The edit flag becomes isEditingCell. The error list becomes saveErrors, the manager dictionary becomes changedManagers, and the pending tag list becomes changedTags. For the helpers, S3YwmQUy4Ip becomes InitializeDummyTag and e7CwmtjS8DK becomes HasDriverConnection. e9jwhy0HQGH becomes RunTagUpdate, i7UwhMIQZ0u becomes SaveManagers, and VVVwmHoNTsQ becomes TagsGrid_CellEditEnding. I take each name from what the body does and from its call sites. One example is the save path: the loop over changedManagers locks each manager and saves it, then clears the dictionary, so SaveManagers fits.

There are also private static properties such as BbMwmXn7oyN. They only forward get and set to the real events: UpdateLogicalTreeEvent, RefreshEvent, SaveDocumentEvent and DocumentExistsEvent. I could rename these wrappers, but they add nothing. The cleaner choice is to delete them and have callers use the events directly. The call in the commit loop, which passes HostName and the ITag obtained from the item's vector, then invokes UpdateLogicalTreeEvent itself. Before deleting the wrappers I need to check whether any call site relied on the static property's null handling. Probably none does, because the property is a plain pass-through.

This is a pure rename, so the risk is in consistency. The class is split across several partial files. The field declarations, the dynamic-vector handling that fills changedManagers and changedTags, and SaveManagers with the view-updating loop all live in other partial files, and every reference there has to move together. The compiler will catch most misses. It will not catch references by name in strings: XAML event wiring, bindings, or reflection. TagsGrid_CellEditEnding in particular needs a look to see whether it is also hooked up in markup. If it is, the markup must use the same name, and the handler must not end up attached twice. Nothing here should reach outside the class, because all these members are private.

I also have to keep the ordering and conditions exactly as they are, and not tidy them while renaming. In SaveGrid, ShowErrors runs only when saveErrors is non-empty, and UpdateCommItems runs only when ShowErrors returns true. saveErrors is cleared in every case. After that, SaveManagers runs, ordering is enabled, OrderCollection runs, and each ITag in changedTags goes to OnUpdateView before the list is cleared. In the edit method the rule stays as it is: the tag update runs when checkExisting is false, or when HasDriverConnection returns false.

A test should fix the observable behaviour and ignore the names. Saving while a cell is in edit should commit the pending edit, after which no row cell stays in editing state. Errors gathered during a save should be shown once and not again on the next save. Managers and tags recorded during one save should be saved and refreshed exactly once, and the collections should be empty afterwards. Deleting a row should reset its tag and add a new blank row. If these pass before and after the rename, that together with a clean build is what I rely on.